Our clicks in tests and from the console skip the real mouse path. They call the button handler directly, so a button on a canvas that has no raycaster still "works" there while a player with a mouse can't click it at all. That is true of the main menu today. Clicks should behave as the mouse does, and the menu should really be clickable.

The bite-push test also builds its own crate. The level should instead hold a light object that the bite can push, and the test should use that.

The main menu canvas in Scenes is built from only a RectTransform and a Canvas. With no GraphicRaycaster on it, real pointer input never reaches Play, Tips or Quit. The scripted click in Program and the test helper Play.Click both call OnPointerClick straight on the Button, which is why nobody noticed. The fix is to make the scripted click refuse any button whose parent Canvas lacks a GraphicRaycaster, and to put the raycaster on the canvases that need it: the menu here, and the overlay canvas in GameScreenUI. I could instead add raycasters everywhere and leave the click as it is. That would hide the next missing raycaster the same way, so I keep the check. Play.Click should assert on the shared result rather than copy the lookup, so a missing button or raycaster fails with the button's name.

In the level I'm adding a Barrel with a Rigidbody and a box collider, mass 5, at (-1.5, 0.5, 1.5), ahead of the start and to the left. The push test can then turn the view with the mouse, bite, and assert that the barrel's velocity has negative x and positive z. The screen dump should print the barrel's position and velocity. Other tests that click menu buttons probably now depend on the new raycasters, so I still need to check them.